The colour-management wrapper in libimage.Managed is cluttered with casts that do nothing. Examples are casting a pointer to void* before freeing it, casting `this` to IDisposable or object, and casting a Rectangle and a BitmapData to their own types around LockBits and UnlockBits. These casts make simple code hard to read and make reviewers wonder whether they matter. I want this file tidied to plain, idiomatic C#, in line with the sibling wrappers being cleaned up alongside it, with no change in behaviour.

Right now the class frees m_pProfileName through Module1.Free((void*)profileName). DisposeFromFinalizer calls ((IDisposable)this).Dispose(). Dispose passes (object)this to GC.SuppressFinalize. BitmapToMonitorProfile casts rect to System.Drawing.Rectangle, casts the LockBits result to BitmapData, and casts data back to BitmapData for UnlockBits. Every one of these casts is an identity conversion or one the compiler performs implicitly. The explicit forms are noise.

The plan is to drop each cast and leave the call as it is. Dispose is a public, non-explicit method on this class, so calling Dispose() from DisposeFromFinalizer binds to the same parameterless method the interface cast reached. It does not pick up the Dispose(bool) overload. sbyte* converts implicitly to void*, so the Free call still resolves. I will check that Module1.Free has no sbyte* overload that would now be chosen instead. I am deliberately leaving the (byte*)(void*)data.Scan0 pointer chain alone. That one is a genuine IntPtr-to-pointer conversion, not a redundant cast. The same applies to the explicit ImageLockMode and PixelFormat qualifications.

The sibling wrappers get the same treatment for DisposeFromFinalizer and GC.SuppressFinalize, so the classes stay consistent. There is no new behaviour to test. What a check should confirm is that the code still compiles, that finalizer-driven disposal still frees the profile and transforms exactly once, and that BitmapToMonitorProfile still locks and unlocks the bitmap around BitsToMonitorProfile with the same stride.